The frontend now logs on to the game server, so every test that reaches the frontend would call the real server. Tests must stay offline unless they start their own server, must not share Twitter post outcomes, and need a way to check what the game logs.

Each test's setup currently resets force touch and Facebook state and then calls Scenes.Register. It does nothing about the server address, and it does not reset the static TwitterPost.Outcome. A test that sets a cancelled post could leak that outcome into later tests. I will reset the outcome to Successful. I will also set Scenes.ServerURL to a loopback address on port 1, where nothing listens, before Register runs, since it probably hands the address to DatabaseInterface. Unreachable then becomes the default. Tests that need replies start a GameServer and override the address. I should still confirm that the address really reaches DatabaseInterface.ServerURL.

Several tests assert on output such as "WWW Error: " or "Twitter post cancelled". I will add a protected static helper that swaps Console.Out for a StringWriter, runs the action, and returns the captured text. The console is restored in a finally block, so a failing assertion inside the action cannot leave output redirected for later tests. This relies on Debug.Log writing to Console, which probably holds and needs a check. A swapped global console could also pick up output from tests running in parallel, so I should check how the runner schedules them.